Several local names in the odontogram repository code misdescribe what they hold. One lambda parameter calls a face/region row a "hemiarco" row even though the query excludes hemiarch rows. These names should say what each value is, so readers are not misled while behaviour stays unchanged.

In this query the lambda parameter is called odontoHemiarcoComNome. The Where clause just before it keeps rows with OrSituacao equal to "S" and drops rows whose trimmed, upper-cased TipoRegiaoNome is "HEMIARCO". So every element reaching the Select is a non-hemiarch region, and the name suggests the opposite. Its projection takes OgodontogramaCod, OgodontodenteCod and TipoRegiaoNome, so a plain name like regiao fits. I only rename the parameter. The filter, the anonymous shape, AsNoTracking and the OrderBy on FaceNome stay as they are, and so does the generated SQL.

This belongs with similar renames in nearby repository code: listaOdontoDenteArcaSup/Inf, which each hold a single arcada record, the arrayHemirco/arryaArcado typos, situacao for a root DTO, resp1/resp2, and Outros. None of these should change behaviour. A compile plus the existing tests covering these queries should be enough, and a test comparing results before and after could pin that down if one doesn't exist.